Test helpers and tests repeat the same four-command sequence to tap a key: press it, wait a frame, release it, then wait some frames. A private copy in AbilityTests only handles a one-frame wait. We want one shared, reusable way to tap a key that every test file can call. This keeps the sequence consistent and the tests shorter.

Right now Play.KillBelow, Intro.Space and many test methods each build the same Run call with four commands: "press key", "wait 1", "release key", "wait N". AbilityTests keeps its own static Press helper, but it is hard-coded to wait 1 afterwards and is private to that class. So LevelTests and WorldTests still spell the sequence out by hand, and they need other trailing waits such as 2. I'll add a public static Press(key, frames = 1) to Play, next to Run and Hold. It becomes the single definition, and the trailing wait is a parameter, so both the 40-frame KillBelow case and the common 1-frame case fit. Intro.Space then passes its frame count straight through.

After that I remove the private helper in AbilityTests and point its callers at Play.Press. In WorldTests, any sequence that first waits and then taps a key splits into a separate Run("wait N") followed by Press. The behaviour must not change at all: the commands and their order sent to Host.Run stay exactly the same. So the existing assertions on state after each tap are the real check. Other files that hand-roll the same sequence probably still need a look.